In the retention time update wizard, the RAW file is read as soon as the user chooses the data-file route, before any data file has been picked. The instrument type can therefore be wrong on the adjustment page. Browsing for a folder may also fail when no data file path is set yet.

Right now `DataClick` on the choice page calls `ReadRawFile` on the `UpdateRTWizard` data and only then opens `SelectDataPage`. At that point the user has not picked a data file on the select page yet, so the instrument type comes from whatever path the wizard already holds, or from none at all. The right moment is when this page moves forward. Its next-page method returns null when it cannot go on and otherwise builds `AdjustRTsPage`, so I read the RAW file just before building that page. I prefer this to reading the file each time the path changes, because the user can browse several times and only the final choice matters. `DataClick` then just opens the select page.

In the browse handler, `initialPath` checks `DataFilePath.Length`. That probably throws when the path is still null on first use, so I switch to `string.IsNullOrEmpty` and fall back to `lastDataFilePath` either way. A test should check that the instrument type reflects the chosen data file once the adjustment page opens, and that browsing works with no path set.